When the PC-POS library is used over LAN (constructed with a port and an IP address), a request whose price fails local validation, such as a sale of 0, crashes instead of reporting "Invalid Price" through the DataRecieved event. The serial path works. LAN callers should get the same error code 131 and message as serial callers, with no exception, so that validation failures are handled the same way in both modes.

Today every price check in this class sets HasError, ErrorCode 131 and the "Invalid Price(Incorrect Format)" message. It then tests HasError, which is always true at that point, and calls sp.DiscardInBuffer() to drop stale serial bytes before raising the error. In LAN mode there is no serial port, so sp is probably null. The discard then throws a NullReferenceException before the event is raised. The same pattern appears in four places: the sale-style check, the two bill checks and the voucher check. The receive path in another file has the same discard on error.

I could branch on the mode flag. Guarding on sp != null is simpler, though, because it describes exactly the condition the call depends on: there is a port to discard. It also covers any other case where the port was never created. I'll add the guard at each site and leave a short note that LAN has nothing to discard. Everything after the discard stays as it is, including raising the error through the same event. The receive-side discard in the other file needs the same guard, since LAN replies now also flow through that processing. A test should make a LAN PCPOS with no serial port, call Sale(0), and check that DataRecieved is raised with HasError true and ErrorCode 131 rather than an exception escaping.